With MoveBy enabled and one axis frozen, objects using the moveToNew component drift along the axis that should stay fixed. The frozen axis is given the object's own current world coordinate as its offset, so an object at y = 2 with freezYpos set ends up at y = 4 instead of staying put. This happens on the plain tween, the ping-pong loop and the version that calls a function on completion. A frozen axis should not move under MoveBy. The behaviour should match the moveTo component, which is getting the same correction, so both scripts treat freezing the same way.

In Start, moveToNew branches on MoveByFlag and callFuncOnEnd. Inside each branch, freezYpos and freezXpos pick which axis to hold. For the frozen axis, every MoveBy call passes gameObject.transform.position (y or x) as that axis's value. A comment at the top even describes this as the intended pattern, carried over from the moveTo script. That pattern only makes sense for MoveTo, where the hash values are absolute targets. MoveBy treats them as deltas, so handing it the current coordinate shifts the object by its own position rather than keeping it there.

The fix is to pass 0 for the frozen axis in every MoveBy call: the one-shot tween, the pingPong loop and the call that sets oncompletetarget and oncomplete to CallTargetFunctionMT. I considered switching those branches to MoveTo with the current coordinate instead. That would change how xPos and yPos are read on the free axis, from offset to absolute target, and would break existing scene setups. A zero delta is the smallest change that gives the behaviour freezing promises. The misleading comment has to go too, since it states the wrong rule as intended.

Some edge cases are worth checking. An object sitting at 0 on the frozen axis never showed the bug, which is probably why it went unnoticed. With pingPong, the old code made the object oscillate on the frozen axis, and that stops as well. The else branches, where neither axis is frozen, should already pass xPos and yPos as offsets. I still want a quick look to confirm nothing there references transform.position. Any MoveTo branches further down keep using the current coordinate, which is correct for absolute targets, so I leave them alone.

The moveTo script has the same MoveBy calls and needs the identical change in all of its MoveBy branches so the two components agree. In AnimationTests, the MoveBy case with a frozen axis currently expects a result that matches the doubled-offset behaviour. That InlineData needs new expected values that show the frozen coordinate unchanged. The test should fix in place that the free axis moves by its configured offset while the frozen axis ends where it started.